The pre-invoice lists that the data layer returns from the tblWebPishfactor3 queries come back in inconsistent order. Some are sorted newest first, some are not, and the list fetched by factor type depends on a database-side limit. All of these lists should reliably be newest first by Date, and the by-type list should still return at most `top` entries, or all of them when `top` is negative. Separately, row totals on invoice items are computed with float math, so a half-unit result can round up or down depending on float error. Row totals must be exact and repeatable, since commissions are derived from them.

Several list methods build a list from a record cursor and return it in whatever order the cursor produced. Only the by-factor-type query asks the database for ordering, with "order by Date desc limit " plus `top`. Because of this, callers get newest-first results from one method and unspecified order from the others. The by-type result also relies on how the database treats the limit value, including negative values. I want one rule everywhere: order the finished list by `Date` descending in memory, just before returning it.

For the by-type query I drop the SQL ordering and limit, then apply `OrderByDescending(x => x.Date)` and `Take`. A negative `top` maps to the full count, so "no limit" is explicit in the code and no longer depends on database semantics. A `top` of zero still yields an empty list. The trade-off is that every row for that factor type is loaded before trimming. I accept that for consistency, but large tables deserve a later look. Keeping SQL ordering in some places and adding it in others would leave two sources of truth. The file probably already has LINQ available, since `ListKala.Count()` is used, but I'll confirm the using directive. Returning a new list also means callers that held a reference to the unsorted list are unaffected.

For `RowSum`, the current code multiplies the float `Quantity` by `Price` cast to float, rounds, and casts back to decimal. The existing comment admits that 2.5 × 1999 can land on 4998 or 4997 depending on float error. I'll cast `Quantity` to decimal and multiply by `Price` directly in decimal, then round. `Math.Round` on decimal uses to-even rounding at midpoints, so 4997.5 becomes 4998 deterministically. I'll update the comment to say that. Converting float to decimal can still carry a tiny representation error for quantities that aren't exact in binary, but it is far more stable than full float arithmetic. The commission line downstream uses `RowSum`, so it benefits without changes.

Tests should check that each list method returns items in descending `Date` order regardless of insertion order. For the by-type method, they should check that a positive `top` trims to that many, zero gives none, and a negative value returns everything. For row sums, quantity 2.5, price 1999 and discount 100 should give exactly 4898, and the 3% commission on that should give 147.